When a payment is recorded through UpdatePay, the amount is sent as an integer. Any fractional part of the payment is lost or the update fails. Payment amounts should be stored with their decimal cents intact, so recorded payments match what was actually paid.

UpdatePay takes amount, zfrq and v_result as strings and leaves the provider to convert them when the update runs. The @amount parameter is declared as OleDbType.Integer. A value like "12.50" therefore either fails to convert or loses its fraction, depending on how the provider coerces it. Money should not go through an integer type. OleDbType.Currency matches a currency column in the [info] table and keeps the fractional digits. I'm changing only that parameter's type. @zfrq stays Date, @v_result stays Integer and @jk stays VarChar 50. The comment about provider-side conversion should list the new type, or it goes stale.

I should probably check that the amount column really is a currency or decimal type. I should also check that callers pass strings the provider can parse under the current culture's decimal separator. A test should update a row with a fractional amount, such as "12.34", and read back exactly 12.34. Whole amounts should still round-trip unchanged.